The attachment chips in the task detail view show nothing, and their remove button does nothing. The chip reads the file name and size from properties the pending-file items no longer have, and its remove button points to a view-model command that no longer exists. Someone attaching files to a task should see each file's name and size on its chip and be able to drop the file before saving. The file's header comment should describe the properties the chip really reads.

Today the chip builder binds its name TextBlock to "FileName" and its size TextBlock to "SizeText". It binds the remove button's Command through ViewModelBinding to "RemoveAttachmentCommand" and passes the item itself as the parameter through an empty Binding. The templates are now registered against the PendingFile model under "PendingFileChip", and the view model's members were renamed as well. So these string bindings probably resolve to nothing and fail silently: empty text, and a button with no command. I still need to confirm that PendingFile really exposes Name and Size and that the view model exposes RemovePendingFileCommand.

The fix is to rename the binding paths to "Name" and "Size" and the command to "RemovePendingFileCommand". The parameter stays the item, so the command still knows which file to drop. I am not adding converters or formatting. The bindings stay reflective on purpose, matching the rest of these builders. The header comment names the item properties, so it has to change with them. The sibling builder files also import Path as an alias for Avalonia.Controls.Shapes.Path to avoid a clash with System.IO.Path. I am adding the same alias here so that Path means the same thing in every part of this partial class.

If Size is a raw number and not preformatted text, the chip would show a bare byte count. That needs a look. A test should build the chip for a PendingFile inside a TaskDetailView whose DataContext is the view model. It should check that the name and size text appear, and that pressing remove calls RemovePendingFileCommand with that same PendingFile.